The intro sequence script, and several other GUI and transition scripts, are cluttered with redundant float casts such as `(float)(-Screen.width / 2)`, `((float)(3))` and `(float)1`. They add noise to screen-centering and timing code that is already hard to read, and the casts suggest a precision that isn't there. I want these expressions written plainly, so the layout maths and coroutine waits read at a glance. Behaviour must not change: the same pixel insets on odd and even screen sizes, and the same wait lengths, so subtitles stay in sync with the intro audio.

In `COD_IntroSequence` the full-screen inset is built as `new Rect((float)(-Screen.width / 2), (float)(-Screen.height / 2), Screen.width, Screen.height)`. Each cast wraps an integer division that has already happened, so it adds nothing. The `Rect` constructor takes floats, and C# converts an `int` argument implicitly. The coroutines do the same with their waits: `WaitForSeconds(((float)(15)))` and `WaitForSeconds((float)1)` only convert an integer literal that C# would convert anyway. All of these casts are noise, not meaning.

The trap is the comment above the inset. It says integer division leaves odd sizes off by half a pixel. If I "clean up" by writing `/ 2f`, that half pixel disappears and every full-screen overlay moves on odd resolutions. So I am removing the casts and leaving the expressions alone. `-Screen.width / 2` remains integer division, and its result converts to float at the call, which gives exactly the old value. The same holds for the timings. `WaitForSeconds(3)` receives 3.0f, just as before. The main sequence still waits 3, 15, 6, 25 and 6 seconds, and the subtitle waits are unchanged, so the timing relationship the comment describes stays exactly as it is. I am not touching the fractional waits like `((float)(4.55f))` in `Subtitles`. They are already float literals, and this task is about the integer cases.

The same pattern repeats elsewhere, and I want it consistent. `COD_PhaseIn`, `COD_FadeLevelIn`, `COD_PhaseTo1`, `COD_PhaseTo2` and `COD_DoorMgr` all build the same centred full-screen inset. `COD_NoteBB`, `COD_CloseNotes` and `COD_ChemSheet` mix `Screen.width / 2` or `Screen.height / 2` with float terms. There the integer halving still happens first, and the result then widens when it is added to or subtracted from a float, so the values match. `COD_CloseNotes` casts texture width and height into `float` locals, which is also an implicit widening. `COD_DoorMgr` has integer `WaitForSeconds` casts and a `(float)(100)` z in a `Vector3`. I'll sweep those too, and probably a few more scripts with the same idiom still need a look.

Verification is mostly about evaluation order. The project must compile with no overload ambiguity. A test or quick check should confirm that the `pixelInset` rectangles are identical for an odd and an even screen size, say width 1025 against 1024, so that the half-pixel offset survives. It should also confirm that the intro's total wait time and per-step durations are unchanged, so the subtitle text still lines up with the audio.